After an online save is loaded, the restored car upgrade levels (such as car 1's speed module) are written back, but the derived car stats such as max speed are not recalculated. The car keeps stale values until something else refreshes it. Loading an online save should leave the car's stats matching the loaded upgrades.

The online load path copies the saved values into the state field by field, through the level stars and count_lost_goods, then logs that it is loading the game level. Convert_Data is what turns upgrade levels like car1_now_speed_modul into derived values like car1_max_speed. On this path it is never called after the copy, so the derived stats stay whatever they were before the load. The simplest fix is to call Convert_Data right after the last assignment in that loop body, before the log. Recomputing lazily wherever max speed is read would touch many more callers. Whether calling it here has side effects beyond recomputing still needs a look.

The test in MenuTests should pin this down. Set car1_now_speed_modul to 2 together with the money and stars, save online, then zero both money and the module locally. After the wait, assert that car1_max_speed is 55. That proves the module level came back from the save and the derived speed was recomputed from it.